Paging through outpatients can repeat some rows and skip others when many share the same registration time. The ordering only considers registration time, so ties have no fixed order between page queries. Every row should appear exactly once across pages, whatever the ties.

Outpatient paging filters out deleted rows, orders by RegistrationTime descending and then pages. When several rows share the same registration time, the database is free to return them in any order, and that order can differ between page queries. Offset paging over an unstable order is how a row lands on two pages while another lands on none. The inpatient and online-tenant lists page the same way on a single time column, so they need the same fix. Adding Id descending as a secondary key makes the order total, because Id is probably unique. It also keeps the newest-first feel of the list. Ordering by Id alone would lose the time ordering, so I add a tie-breaker rather than replace the sort.

The test seeds twelve outpatients with one identical registration time. The year 5000 keeps them at the top of a newest-first list. It waits until the full list includes them all. Then it walks the pages, two rows at a time, until it has covered the total. It checks that the seeded ids appear exactly once each. Other rows in the shared database may also show up on these pages, so the check looks only at the seeded ids.